In the branch import wizard, if the tax-office list has not finished loading when the merge step runs, the step waits a few seconds. If the list is still missing after that, the grid comes up empty. Clicking or focusing a row in that empty grid then crashes the wizard. The merge step should always show the correct receivers, however slow the background load is. An empty grid should never crash when the user interacts with it.

Today, when `_receivers` is still null, the code assumes the un-awaited `InitStateAgencyOffices` call might finish soon and does `Thread.Sleep(3000)`. If the list is still null after that, it returns an empty list and the grid has no rows. That blocks the UI thread and still gives no guarantee. I will fetch the list directly with `DataPortal.Fetch<StateAgencyOfficeInfoList>` and the FTS `ShortStateAgencyTypeCriteria`, which is probably the same criteria the background init uses; that still needs checking. I would rather not await the background task here, because it is not tracked anywhere. The existing null check after the fetch stays as a fallback in case the fetch itself returns null. One loose end: the background call may later overwrite the field with an equivalent list, and I should check that this is harmless.

The second problem is `GetObjectFromDs`. It indexes `data[gridView.GetDataSourceRowIndex(rowHandle)]` with no checks, so an invalid handle or an empty grid throws. It will return null unless data is non-null and the index is at least 0 and less than `Count`. Its caller, the checkbox-editor guard, must then treat a null row the same as the Empty, Lack and Unknown actions and block the editor. Other callers of `GetObjectFromDs` may also need a null check; I need to look at them. The existing test seeds `_receivers` by reflection. It should instead set the field to null, so that it covers the case where the merge has to fetch the offices itself.